The offline repository tests build their own Xamarin.Forms plumbing. They fake the platform services so DependencyService can discover assemblies, and they register a hand-made repository config with a generic SQLite platform and a temp folder. So they exercise a setup the app never uses. The tests should get the repository the way the app does, on a device with a fresh data folder, so they catch wiring problems the app would actually hit.

Right now NewRepository probes Device.PlatformServices. If that throws InvalidOperationException, it installs a DispatchProxy named AssembliesOnly, which answers only GetAssemblies with the current AppDomain's assemblies and throws NotSupportedException for anything else. It then registers a private TestConfig as the IRepositoryConfig singleton, pointing Plataforma at SQLitePlatformGeneric and Diretorio at a new temp subdirectory. Finally it asks DependencyService for a fresh ILocalDatabaseRepository. That duplicates, and can drift from, whatever platform initialisation the real host performs. Any mistake in the real registration of the config or the SQLite platform goes untested.

I'd rather call the host's own Platform.Init from the Host namespace and hand it only the data folder, still a fresh temp subdirectory, so each test starts with an empty database. The rest of NewRepository stays as it is: DependencyService.Get with DependencyFetchTarget.NewInstance, wrapped in SolicitacaoRepositoryOffline. Platform.Init probably has to tolerate being called once per test, with a different folder each time, since every test calls NewRepository. I need to confirm that it re-registers the config rather than keeping the first directory, and that it sets up the platform services DependencyService needs outside a device. The test project also needs a reference to the host assembly. The existing tests should pin down that two repositories created back to back don't share data. They should also confirm that the database file lands in the given folder.